The view test that drags the "Refrigerant piping" node from the editor's tree onto the SDO diagram builds its drop by hand. It starts a timer that fires during the drag loop, raises the drag events on the diagram's window client, and then cancels the drag. This setup is long and hard to read, and other drag tests cannot reuse it. Simulating a tree-to-diagram drop should be a single, readable call, and the test should keep checking the same outcome.

Right now the test pulls `diagram.SdoPage.WindowClient` and sets up a `Timer` with a 100 ms interval. On its tick, the timer disposes itself and maps (200, 150) to screen coordinates. It builds a `DragEventArgs` around a `DataObject` holding the node and raises OnDragEnter, OnDragOver and OnDragDrop on the client through `ProgramUnderTest.Raise`. Then it hooks `tree.QueryContinueDrag` so the modal drag loop ends with `DragAction.Cancel`. Only after starting the timer does it invoke the private `_tree_ItemDrag` by reflection. The timer is needed because `DoDragDrop` blocks, so the drop has to be injected from inside its loop.

None of that is specific to this test. I want to move it into a shared helper, `DragOnto`, that takes the diagram, the source tree, the dragged node, a client point, and an action that starts the drag. The alternative is keeping the inline timer and copying it into each new drag test. That would spread fragile timing code around, so I'm not doing it. Passing the drag start as a lambda keeps the reflection call to `_tree_ItemDrag` in this test. The helper stays independent of `InstDiaglam`'s internals.

The helper has to keep the current behaviour exactly. That means the timer starts before the blocking call, the same three events are raised in order with the same effects, and the cancel handler is attached after the drop. Otherwise the loop never exits and the test hangs. The call stays inside the `Answering` scope so the `InstDiagEditTextDialog` prompt is still auto-confirmed. The assertions on text shapes, `SysItems` count and the number of dialogs asked stay the same, and they confirm the refactor changes nothing.